The room data classes behind the building simulation result tables are getting consistent names. The table that sets up the person-related internal heat gain columns (power, specific power, number of persons, specific number of persons, area per person, summer and winter clothing, metabolism, latent and sensible fractions) still refers to the room input data type by its old name, so it will not build once that type is renamed. The table must compile against the renamed type and show exactly the same columns, in the same order and grouping, coupled the same way.

Today this method gets the room input results definition from the module, reads its DataType, and adds ten TableColumn entries. Each entry looks up a property on that DataType by a name produced with nameof on RoomInputData members. The trailing integer is 0 for the first five columns and then 1 to 5 for clothing summer, clothing winter, metabolism, latent fraction and sensible fraction. The method then returns the definition's CouplingSpecification, so this table couples through the room input definition and has no specification of its own.

The need comes from renaming the data types. RoomInputData is probably becoming RoomData, and nearby tables show the same pattern: the equipment heat gain table and the central emission table switch to RoomData, AhuResults becomes AhuData, ProjectConditionsResults becomes ProjectConditionsData, NetTemperatureCurvePointResults becomes NetTemperatureCurvePointData, and DetailedAhuResultsData becomes DetailedAhuResults. After the rename, nameof(RoomInputData.IhgPowerPersons) stops compiling, so every reference in this method has to move to the new name.

nameof only gives the member name as a compile-time string, so what happens at runtime depends on the property names and on the type returned by roomInputResultsDefinition.DataType, not on the type inside nameof. I want to keep nameof and not fall back to string literals, because nameof is what makes the compiler catch a rename like this one. I also won't add a using alias that keeps RoomInputData as a name, since that would hide the stale name instead of removing it. So I simply change the qualifier to RoomData on all ten columns and leave the GetProperty calls, the ordering integers and the returned coupling specification as they are.

The edge case is a mismatch between the nameof type and the DataType. If the definition's DataType is not RoomData, or if it lacks any of these member names, the build still succeeds but GetProperty returns null and a TableColumn gets built without a property. I still need to confirm that RoomInputResultsDefinition.DataType points at the renamed type and that all ten member names, from IhgPowerPersons through IhgSensibleFractionPersons, exist on it unchanged. The comment about the trailing integer stays accurate because the integers themselves do not change.

Beyond this file, every other nameof or typeof reference to the old type names has to move to the new names, including in tables not covered here. Anything that stores or serializes these type names, such as settings or persisted column layouts, also still needs a check. A test should build this table and assert that all ten columns resolve to a non-null property on the definition's DataType. It should check the column order and the trailing values 0, 0, 0, 0, 0, 1, 2, 3, 4, 5, and confirm that the returned coupling specification is the room input definition's own. A similar check on the sibling tables would cover the rest of the rename.